The harmonized statistics method throws whenever the stored procedure returns no row for the current project, rule hash and type, or returns a row with a null count. This happens, for example, before a project has any processed data. The statistics view should then show zeros, not fail. Every count in the result should fall back to 0 when its row or value is missing. The "processed minus good score" figure should still be computed the same way from the values that are present.

Right now the method looks up RuleHash from ProjectStates and calls GetHarmonizedStatistic. It then builds every count by calling result_item.FirstOrDefault() and casting the property straight to int. If the result is empty, FirstOrDefault returns null and the member access throws. If the row exists but a count is null, the explicit (int) cast on a nullable throws as well. Both cases are reasonable states for a project with no work done, so the exception is a bug in how the result is read. It does not mean the data is bad.

The fix is to use null-conditional access on the first row and then coalesce to 0. Written as FirstOrDefault()?.X ?? 0, it covers the missing row and the null column together. It also drops the cast, which compiles whether these properties are ints or nullable ints. That is probably the case, given the old casts, but I still need to check it against the generated result type. I am keeping the repeated FirstOrDefault calls and the duplicate CountProcessed1/CountGoodScore1 reads as they are, so the change stays narrow. Each call may re-enumerate the result, which is worth a look, but it is not what I am fixing here. The ProcessedStatistic constructor call stays the same.

Tests should cover three cases. An empty result should give all zeros, including a last argument of 0. A row with null counts should give zeros only for those fields. A fully populated row should give unchanged values, with the difference computed as processed minus good score, for example 50 and 45 giving 5.